Fetching document question identifier records through the multiple-retrieve query returns inactive rows even when the caller leaves includeInactive false. The parameter does nothing. Inactive records should be left out by default and included only when the caller passes includeInactive as true, so callers get the filtering they ask for.

RetrieveMultipleQuery builds a DataQuery over DatabaseTableName using the fields from DocumentQuestionIdentifierRecord.GetFieldNames(), sets PrimaryKeyName, and returns it without reading includeInactive. The doc comment even says so: the same query comes back whether the flag is true or false. The parameter defaults to false, so every caller relying on the default currently gets inactive rows it probably doesn't want. The simplest fix keeps the signature and, when includeInactive is false, adds a condition on the table's own "inactive" column equal to false through AddThisTableCondition with ConditionOperatorType.Equal. I'm assuming the table has an "inactive" column; that is worth confirming against the schema.

I'll rewrite the summary comment so it states the new behaviour instead of the old limitation. A test should check that the default call produces a query with the inactive = false condition, and that passing true produces one with no such condition.